When the request to claim a time-limited gift fails, the reward is still treated as claimed on the client and nothing tells the player. The player should see a "提交失败！" toast, and tapping the gift again should ask for the phone number again, not show the reward.

Right now GetGiftConfirm sets rewardCurrent.status to 1 before sending RequestRewardUpdate. On failure, OnUpdateFailed only closes the loading dialog. So the local reward keeps status 1, and possibly a phone number the server never accepted. The next tap on btnTimeGift then acts as if the gift were claimed. I want the failure path to undo what the confirm step changed and to tell the user.

I'll take a snapshot of rewardCurrent.phoneno when the confirm starts. The shared OnUpdateFailed will restore that snapshot and show the toast. A gift-specific failure callback will also reset status to 0, so the status rollback stays out of the other path. OnUpdateFailed probably serves other update requests too, such as phone editing. Those callers would now restore savedPhoneno as well, so I need to check that the snapshot is taken before their requests, or that restoring it there does no harm. I also need to check whether the typed number is written before or after the snapshot. The test should fail the request, assert the toast, then tap btnTimeGift again and assert that the DialogInput phone prompt appears and DialogReward does not.